During a multi-discipline session, such as a Dash heat followed by the final, the reported currently running discipline variant always names the first discipline in the list. Anything that relies on it, like master achievement checks, then consults the wrong discipline's records. It should report the discipline actually being played.

CurrentlyRunningDisciplineVariant builds a fresh DisciplineVariant on every read, pairing CurrentDifficult with disciplineList[0].name. The doc comment already admits this is only right when the list holds a single entry. Once a session chains disciplines, the property keeps naming the heat while the final runs. Code that looks up best results by this variant, probably including the master achievement check, then compares the final's score against the heat's stored bests. I can fix it by indexing with currentDiscipline, which the class already maintains as the position of the running discipline. That keeps the property cheap and leaves callers untouched. I'll rewrite the doc comment to match.

I still need to confirm that currentDiscipline is always in range whenever the property is read, including before the first discipline starts and after the last one ends. A test should run a heat and then the final. It should seed strong DashHeat bests at every difficulty and pass the final into the master achievement check. Then it should assert that the achievement stays locked, because the final's own records, not the heat's, are the ones checked.